The fault-injection hook used to interrupt an accounting run at a named checkpoint, so that recovery can be exercised, is declared in two places. The project, including the new core tests, needs one clean definition that keeps its documentation.

Right now `IAccountingFaultInjector` exists as a one-line interface with a `Hit(string checkpoint)` method. It sits in the file that also holds `OpeningBalanceSides` and `AccountingFaultCheckpoints`. A separate, fuller declaration with the same name and method already lives in `NorvaFen.Accounting.Core`. If both are in the same namespace, that is a duplicate type and the build breaks. If they are not, any caller that imports both namespaces gets an ambiguous reference. Either way, it probably blocks compiling the core library and the new test project. The summary explaining what `Hit` is for only sits on the compact copy.

I'll keep the declaration in the dedicated Core file, since it is its own unit and is where the type naturally belongs. I'll move the summary comment onto it and delete the compact copy next to the checkpoint constants. The constants stay where they are. I still need to check that any code using the interface from this file's namespace resolves it through `NorvaFen.Accounting.Core`. The test that matters is that the solution and the core tests build, and that any existing fault-injection test still reaches its checkpoints.